Several search and list screens fail when their search text or other filter value has never been set. When such a value is Nothing rather than an empty string, checking whether it has any content fails, so the query is never built and the list does not load. The error handler takes over instead, whatever it does. Wanted: a missing value should count as "no filter", like an empty string, so the full list loads. Non-empty values should still narrow the results exactly as they do now. This affects everyday room, order, bill and payment-report lookups.

In this routine the SQL for the room and order list is built in stages. In both branches, after the base conditions, it checks `strSelect.Length > 0` and, if that is true, appends an OR-group that matches the text against order number, room number, guest name (LIKE) and guest type. The branch that adds the UNION over `TR_Order_Inform` makes the same check again before matching order number, customer name and guest type. The routine runs under `On Error GoTo ErrorHand`.

The trouble is that `.Length` is an instance member. If `strSelect` is Nothing, each of these checks throws a null reference error instead of returning false. Control then jumps to `ErrorHand`, so the query is never run and the list does not fill. Where `strSelect` comes from still needs a look, but it can probably be unset in some callers or on the first load. The VB `Len` function returns 0 for Nothing and the real length otherwise, so `Len(strSelect) > 0` treats Nothing and "" alike and leaves every non-empty case as it is. I prefer it to adding `IsNothing` guards or `String.IsNullOrEmpty` at each site because it keeps each condition a one-token swap. It also matches the VB-style helpers the code already uses (`Trim`, `Replace`, `Trim$`). Defaulting the variable at the top would fix only this routine and would hide the same problem elsewhere.

Edge cases: `Len` does not trim, so a value made only of spaces still counts as non-empty here. I am not changing how the search text is built or trimmed. The three checks in this file all change in the same way so that the two branches and the UNION part agree. The same `.Length` pattern appears in other forms, including frmBookManage, frmBillDoc, frmSitedManage and frmReportPayOther. That covers both `> 0` checks and the `Not x.Length <= 0` form, so I am switching those to `Len` at the same time.

A test should call this routine with `strSelect` as Nothing and as "". In both cases the full query, with no search clause, should run and fill the list, without going to the error handler. A non-empty value should still add the filter to the room-list part and to the UNION part.